Reading spreadsheets into tables misbehaves in two ways. If a sheet has a completely empty row partway down, the rows after the gap are cut off. Formulas also come out wrong when the file was not recalculated before saving, which is common for generated workbooks: the reader seems to rely on whatever result was stored rather than computing the value. Both .xlsx and .xls files should give every row up to the last filled one, with a blank row left in place, and formula cells should show their computed values. The tests should prove this.

The reader finds the last filled row by looping from 0 to the smaller of `sheet.PhysicalNumberOfRows - 1` and `MaxLength`. `PhysicalNumberOfRows` counts only rows that exist. When a row is missing in the middle, the bound falls short of the real last index and the final rows are never scanned. Take six logical rows with one missing: five physical rows give a bound of 4, so the row at index 5 is lost. The bound should be `sheet.LastRowNum`. For formulas, the reader calls `Evaluate` on the cell and then reads `NumericCellValue` or the string value. `Evaluate` probably only returns a result and does not write it back into the cell, so the read sees the stale or empty cached value. `EvaluateFormulaCell` stores the result, and that is the call the later reads need.

The current tests hide both problems. The xlsx test calls `XSSFFormulaEvaluator.EvaluateAllFormulaCells` before reading, so cached results are already correct. I'll drop that call so the reader has to do the evaluation itself, and rename the test to say the formulas start unevaluated. The xls test has no formula at all. I'll add `=B2*2` against 20.5, so HSSF evaluation is covered too and must yield 41. That also widens the row, so the expected header becomes "a;b; ; ".

For the gap case, the `Fill` helper can't skip a row today. I'd rather let it accept `Nothing` for a whole row than build a sheet by hand in one test, since `Nothing` already means "leave this cell out". It only needs to skip creating that row, and the doc comment should say so.

The new test puts two rows after the gap, so it catches a bound that drops only one row as well as one that stops at the gap. The missing row should appear as a blank row, giving "a;b|1;2|3;4| ; |5;6|7;8". The table width must stay two columns, and the row after the gap must not be mistaken for the end. The other changes in the same set, to border detection and option defaults, are unrelated to this reader.